The saved-search metrics, both the single metric value and the table behind the list control, read address book entries straight from the store. Other code in the data layer gets entries a different way, so metric results may not match what the rest of the application counts. The metrics should use the same entry source. A search-string read method that only forwards to another should also go.

Today GetSearchMetricValue and GetSearchMetricValueForListControl each pass Store.ReadAll<AbEntry>() into SearchMetric.Values, along with the saved search resolved through SearchMetric.SavedSearch. That raw read bypasses the AllEntries(Store) helper. I switch both calls to AllEntries(Store) rather than adding filtering inside SearchMetric, so there is one place that decides which entries count. I still need to confirm what AllEntries does, probably a null store or excluded records, and make sure the list-control path behaves the same.

ReadFullSearchString only returns ReadSearchString(catalogKey), so it adds nothing. I remove it, and any callers need to call ReadSearchString directly, so I have to search the project for them. Nearby cleanup elsewhere, like dropping ReadSearchCatalogKey, is separate and does not touch this logic. A test should run a saved search over a store where AllEntries and a raw ReadAll give different results. It should check that the metric value and the table rows both reflect only the entries AllEntries returns, with function, grouping and sort order unchanged.